The main window is driven by a hand-written loop that calls Application.DoEvents and then sleeps 10 ms until Central.DoKill is set. This adds latency to input and keeps waking the CPU while idle. The app should run a proper Windows Forms message loop instead. File > Exit and the tray's Quit should still end it cleanly.

Right now the startup code sets Central.DoKill to false and shows Core.Client. It then spins: Application.DoEvents, Thread.Sleep(10), and a recheck of DoKill. Messages are only pumped every ~10 ms, and the thread never really idles. Reentrancy through DoEvents is also a known hazard. Once the flag is set, the loop exits and the client is disposed. Exit paths (File > Exit, tray Quit) only set DoKill, so I must keep that flag as the shutdown signal rather than rewrite every caller to close forms.

I'll run Application.Run(Core.Client) and hook Application.Idle with a handler that calls Application.ExitThread once DoKill is true. Idle fires after the queue drains, which happens right after the menu or tray click that sets the flag, so exit stays prompt. I unhook after Run returns, keep Core.Client.Dispose(), and drop the System.Threading using. One thing to check is that Run now also ends if the client form closes itself, which the old loop ignored.